Missions go wrong when the mission panel loads more than once. Completion flags from an earlier load carry over, so re-enabling the panel after a tier is finished can throw or count a tier as complete wrongly. Random mission generation also never offers some tricks: trick 3 below level 6, and tricks 7 and 30 for levels under 20. Both should work as intended.

The load code in MissionOnLevel parses the XML and fills four slots per tier, but completedMission is never reset. A second load, such as the panel being disabled and enabled again, starts with the flags from the previous read. After a finished tier, all four flags probably still read true, so the tier-complete logic may run again and push the tier counter or entry index past what the file holds. I'll give completedMission a fresh array of the same length right after setXml, so only this load's reads decide completion. Keeping the length avoids guessing the slot count. A test should finish tier one on Level_01, toggle the mission object off and on, and assert that no exceptions occur and that LevelOnMission_Level_01 is still 1.

The trick picks fail because Unity's integer Random.Range excludes its upper bound. With Random.Range(0, 2) the result is never 2, so the remap of 2 to trick 3 never runs. For level < 20, Random.Range(0, 5) stops at 4, and both remap checks test for 5, so neither trick 7 nor trick 30 can be chosen. I'll widen the ranges to 3 and 7 and make the second check test 6. Other level bands probably deserve the same check.